When the second pet's bullet emitters are mirrored in EndlessOtherPetBuff, they lose their original X and Z tilt. Only the Y rotation should be flipped. Pitch and roll should stay as they were, so the mirrored pet fires in the intended pattern.

Right now the mirroring loops read each emitter's localRotation into a Quaternion named temp. They then build a new rotation with Quaternion.Euler from temp.x, the negated temp.eulerAngles.y, and temp.z. The trouble is that temp.x and temp.z are raw quaternion components, not angles in degrees. Euler treats those small fractional values as degrees, so any existing pitch or roll on the emitter is basically wiped out or warped. Only the yaw gets handled correctly. The same mistake sits in both places: the loop over pet2's emitters via GetBulletEmitterByIndex, and the inner loop over SubEmitter.

The fix is to take x and z from temp.eulerAngles as well, the same way y is already read, in both loops. I could instead reflect the quaternion directly by negating its y and z components. Staying with Euler angles keeps the same style as the current code and its negated DistributionAngle and RotatingSpeed.

An emitter with zero X and Z rotation should come out unchanged apart from the flip. A test should check that an emitter with non-zero X/Z keeps those angles after mirroring, and that its Y angle is negated.